When hovering a media item, the right-side hover buttons often show the wrong indicators. Items with an unknown format show no "automatic" format icon. Cylindrical and VR180 mono items show no format icon at all. In one of the display paths, every item starts out with the video file icon instead of the image icon. The hover panel should always show exactly one file-type icon and one format icon that match the item, so users can tell at a glance what they are about to open.

In this class, each display routine sets all the sprite flags to default values and then uses a switch on imageInfo.imageFormat to turn on the one matching format icon. In the code as it stands, several switch arms assign false where they should assign true. For ImageFormat.Unknown, automaticFormat.enabled is set to false in two places. In the second switch, the cylinder cases leave cylindricalFormat false, and the VR_180_mono and VR_180_mono_fisheye cases leave vr180Format false. Because the defaults already have these flags off, these arms do nothing, and the item gets no format indicator. In the same routine, the defaults put imageFileIcon off and videoFileIcon on, which is the reverse of the convention some other routines follow.

The fix is to make every routine follow one pattern. Defaults turn everything off except imageFileIcon. The video branch probably flips that pair afterwards, and I still need to check that it does here. Then exactly one format flag is turned on in the switch. I am keeping the switch arms as they are rather than restructuring them. The other partial files implementing the same class carry the same mistakes in their defaults and switches, so they need the same correction for the behaviour to be consistent.

Edge cases I check: formats that reach a default arm rather than an explicit Unknown case should still light automaticFormat, and the grouped stereo/mono cases must each enable only their own flag. A test should feed each ImageFormat value, for both an image item and a video item, through every display routine. It should assert that exactly one of imageFileIcon and videoFileIcon is enabled and matches the item type, and that exactly one format sprite is enabled and matches the format.